Items with an attack action do nothing useful when used, and their combat settings are ignored. The DamageEntity and DamageBlock values in an item's configuration are never read, so they stay at zero. Pressing attack neither swings nor damages anything, and the per-body-part DamageBonus.<part> keys and GunAimingType are not honoured. The HUD also has nowhere to learn a gun's magazine size or ammo item. I want a configured weapon to swing and damage the entity it would hit, or else the first solid block in reach. Hits should be scaled by the weapon's body-part bonus, so melee and guns behave as the item data says.

Right now the attack action has only the two public floats, DamageEntity and DamageBlock, plus a getter for the entity damage. Nothing fills those floats from the item's properties, and the action has no ExecuteAction of its own, so pressing attack falls through to the base action. EntityAlive is starting to scale incoming damage by the attacker's held weapon through a multiplier looked up by the lowercased body-part name. It needs that multiplier object to exist on the action, and it also needs the action to actually deal damage in the first place.

I will override ReadFrom the same way other actions do: call the base, then look up prefixed keys in the property values. DamageEntity and DamageBlock go through GameUtils.ParseFloat, and GunAimingType through Enum.Parse. The multiplier is rebuilt from the same properties and prefix. It also gets a default instance at construction, so an action that never read properties still answers the EntityAlive lookup and does not hand it a null. One edge case is that Enum.Parse throws on an unknown aiming name. I am letting bad data fail loudly here rather than silently defaulting. The magazine fields, BulletsPerMagazine and MagazineItemName, are not parsed here. Whatever fills them for the HUD's ammo display still needs a look. I am also adding an empty nozzle-particle update, so callers that expect it on a gun action have something to call; nothing is shown, so nothing needs placing.

ExecuteAction acts only on press and returns on release. It starts the attack animation only when the holder has a model and an avatar controller. It prefers the entity GetTargetIfAttackedNow reports and damages it with a melee HitDamageSource pointing from holder to target. Otherwise it walks the look vector from the head position in 0.25 steps up to Range. It stops at the first block that is neither air (type 0) nor liquid and damages that block. Stepping like this is cruder than a physics raycast, but it matches block coordinates directly and skips water naturally. The entity damage is truncated to an int, so fractional configured values lose their remainder.

Tests should pin down several things. Configured keys should land in the fields. A press on a target in front of the holder should cost it DamageEntity. With no target, the nearest solid block within Range should take DamageBlock while a liquid in front is passed over. A release should do nothing. Finally, a hit tagged as a body part should be scaled by that part's bonus.